The daily sign-in panel and the store disagree about sign-in progress: the signed-day index and first-play date live in a different preference store from the rest of the progress data. The sign button should show the right day and disappear after the seventh, consistently across screens and restarts.

Right now Sign checks "signedDayIndex" with UnityEngine.PlayerPrefs when the panel closes, and only calls Recommended.instance.store.SetSign() while it is below 7. It also stores "FirstGameTime" there after a sign. The rest of the progress data (props, mode levels, stars) goes through PreviewLabs.PlayerPrefs, and the sign-in writes probably do too. With two separate stores, the store can show the wrong SignBtn child or keep the button visible after the last day. I am moving every "signedDayIndex" read, in Sign and in Store's SetSign and ShowStore, plus the "FirstGameTime" write, to PreviewLabs.PlayerPrefs. The language key goes the other way, because Awake reads it from UnityEngine.PlayerPrefs.

I keep the differing defaults as they are: 0 in Sign and ShowStore, and -1 in SetSign, where -1 means "never signed". PreviewLabs needs Flush to persist, and the "FirstGameTime" write is not followed by one here, so I still need to check whether a flush happens later. Any other reader of "FirstGameTime" or "signedDayIndex", such as Sign.DifferDays, also needs a look. A test should sign one day and confirm the store shows the next button. It should also confirm that at index 7 SetSign is skipped and the sign button is hidden.